The SQL statement builder's value setters have meaningless names such as Set2 through Set8, plus a bare Set overload for dates, and their parameters are just k and k2. Nobody can tell from a call chain in the table log, the order-update code or the holder dispatch whether a column is written as quoted text, an integer, a decimal or a date. Every setter should be named for the kind of value it writes, and its parameters for the column and the value. The SQL each call produces must stay exactly the same.

Right now the builder exposes a family of numbered setters. Set2 quotes a string through AppHelpers.QuoteSql. Set3 writes an int as value + "". Set4 writes a decimal with the invariant culture. Set with a string and a DateTime formats the date as "yyyy-MM-ddTHH:mm:ss" and passes it through Set2. Set5, Set6, Set7 and Set8 are thin wrappers that take typed column objects and forward their columnName to those base setters. All of them end in SetColumn, which upserts into the insert lists and the update values. None of the names says what it does. Because every parameter is k and k2, you have to open each body to learn that Set8 writes a LookupItem's GetName() as quoted text.

The fix is to name each setter for its value kind: text, int, decimal and date. Text, int and decimal each get a string-keyed base overload. Date gets one too. The typed column wrappers take the same names as overloads, so SetText covers a raw string column name, a StringColumn and a StringEnumField with a LookupItem. I'm keeping overloads instead of suffixes like SetTextColumn. Callers already pass typed column objects, so the compiler can choose the overload, and the call chains in the log schema read naturally. I'll also rename k and k2 to column and value throughout, including SetColumn and UpsertInsertValue. SetParameter keeps its name because it already describes what it does.

I need to be careful with overload resolution. SetText(string, string) and SetText(StringColumn, string) differ in their first argument type, so they only clash if StringColumn converts implicitly to string, and that still needs a look. The bigger risk is the date setter. It used to be called plain Set, and the builder probably keeps other Set overloads, which callers still use, for example Set("Estado", whereState) in the order-update code. If any call with a DateTime value keeps the old name, it may quietly bind to another Set overload that accepts a broader type instead of failing to compile. So I'll search for every Set call whose second argument is a DateTime, such as the StartedAt and CompletedAt writes, and move each one to SetDate. I'll leave the Set calls that are not value setters alone.

The callers I know about are the holder dispatch, which switches on DecimalHolder, IntHolder, DateTimeHolder, StringHolder and ObjectHolder subclasses. Then come the log schema's round open, close and join chains, and the order helpers, which use raw column names like "Pedido", "PosX" and "Total". Inside the builder, SetFromRecord's DataType switch has to call the new names too. Other projects that use this builder probably need the same sweep. Since the methods are internal, the build should catch most stragglers, apart from the Set ambiguity above.

Nothing about the output changes. SetDate still goes through quoting. SetDecimal still uses the invariant culture, so 25.5 is written with a dot. SetInt still writes plain digits. SetParameter still writes "@" + column and records the value. Literal writes through SetColumn, such as "NULL" for NumeroD or the "Total-(…)" expression, stay as they are.

A test should pin the generated SQL for each renamed entry point. It should check an int, a decimal under a non-invariant current culture, a date rendered in the fixed format and quoted, a text value containing a quote, and a LookupItem written by its name. It should also confirm that setting the same column twice replaces the earlier insert value instead of appending a duplicate. Finally, it should check that a chain mixing typed-column overloads and string-keyed overloads produces the same statement as before.